In the faces dropdown, typing a name with any capital letter (for example "Ann") filters the list down to nothing and highlights no one, because names are matched in lower case only. Filtering and highlighting should ignore case so users find people however they type.

Right now FilterFaces and HighlightFace both build a query over Persons that lowercases f.Person.Name and then calls StartsWith with the query exactly as typed. Any capital letter in the query can never match a lowercased name. So FilterFaces shows an empty list, and HighlightFace gets a null face, which clears every highlight. The comment above FilterFaces even states this mismatch. The fix is to lowercase the query too, in both methods, so both sides are compared in the same case. I'll also rewrite the comment to describe the case-insensitive behaviour.

I could switch to StartsWith with a case-insensitive comparison instead. But keeping the existing ToLower pattern and applying it to the query is the smallest change, and it keeps the two methods parallel. An empty query still matches everyone. A null query would throw on ToLower. It probably threw before too, inside StartsWith, but the callers still need a look. A test should check that a mixed-case prefix filters and highlights the same people as its lowercase form.